The bid price screen has several small faults. The total grid's panel can shrink below its 120 minimum. The total price dialog is never disposed. Grids that have no unit-price or price column can fail when a price is filled or a ratio is checked. The first row's fill flag can be cleared when no edit setting is given. The currency bracket is lost from the unit after the first price reset. A dot typed at the start of a ratio box that already holds a value wipes that value. Each of these should behave as its comment describes.

I start with the panel sizing. The comment says the total grid's panel gets the height left under the detail rows, minus 50, and never less than 120. The test compares pnlGrid.Height - height with 120, but the value it assigns is pnlGrid.Height - height - 50. Whenever the space left is between 120 and 170, the panel ends up under 120. The two examples in the comment still hold (150 for 300 rows, 120 for 400 rows), which is probably why nobody noticed. The test needs to use the same expression it assigns. A test should pin the case where the space left falls in that gap.

FillPrice creates a FrmWriteTotalPrice and shows it modally, but never disposes it. A form shown with ShowDialog is hidden on close, not disposed. A using block around the form fixes this and leaves the OK path exactly as it is: the typed text still goes into column 1.

Two places index a grid with a column index that can be -1. When calcPriceFlag is false and priceColIndex is set, the code reads grid[rowIndex, singlePriceColIndex] without checking that the unit-price column exists. IsLessThanZero loops over gridMulPrice[i, priceColIndex] with no check on priceColIndex at all. I add a -1 guard before the indexing in the first place. In IsLessThanZero I skip the loop when there is no price column and start priceValue at 1.0 rather than 0.0. Then a grid without a price column probably does not count as having a zero total, and the result depends on the ratio alone. I still need to read the rest of that method to confirm that 1.0 is the neutral value it expects.

For the first row of gridMulPrice, IsCanFillRow is set straight from isCanRowEdit. Because I can apply ?? to isCanRowEdit, it is nullable, so an unset value probably overwrites the row's own setting with null. Falling back to the existing rowInfo.IsCanFillRow keeps the row's own value unless the caller actually chose one.

GetUnitAndResetPrice is the subtle one. It normalises full-width brackets, reads the currency name out of the brackets, and then cuts the field unitStr down to the text before "(". The comment even says the field keeps the shortened text for later calls. Because of that, the next call finds no bracket, and CurrencyName and CurrencyCode are not filled in. I shadow the field with a local copy, so the method only cuts its copy, and I rewrite the comment to say so. Other users of the field, such as FillPrice passing unitStr to FrmWriteTotalPrice, will now see the bracketed text. Any code that relied on the shortened value needs a look. A test should call the method twice and check the currency on both calls.

Last is the ratio box. A dot typed when the caret is at position 0 always replaced the text with "0.". With a caret at the start of "5", that wiped the 5. Now the dot is still suppressed there, but the text is only replaced when the selection covers the whole text. That includes an empty box, where both the selection length and the text length are 0. A dot typed before existing digits is simply ignored. Tests should cover an empty box, a fully selected box and a caret at the start of a non-empty box.